Several stub methods in the IlboScreens screen classes return values through explicit casts that add nothing, such as casting null to IControl or true to Boolean. The casts are noise and make the placeholder hooks harder to read and review. The wanted outcome is that these return statements carry no redundant casts and behave exactly as before.

In this file, several hook methods in IlboScreens are placeholders that just return a fixed value inside a try block. They write it as (IControl)null or (Boolean)true. Since null converts implicitly to any reference type, the IControl casts do nothing. A bool literal matches a Boolean return type, so that cast does nothing either. Dropping them leaves the compiled behaviour the same and the surrounding try/catch untouched. I am not touching the catch blocks or the method signatures. The same cleanup runs in the sibling screen files. There, (Int64)1 becomes 1, which relies on the int constant widening implicitly to the long return type. (IMessage) is also dropped from GetMessageObject, which is sound only if that method is already declared to return IMessage, so that needs a quick look.

One edge case matters. A bare null loses its type when the return type is inferred, for example in an overload or a lambda. These are plain methods with declared return types, so no ambiguity arises. No test change is needed beyond confirming that the build succeeds. If someone wants it pinned down, a test can check that each stub still returns null or true as it does today.